Some network calls in the event and activity UIs still reach NetworkManager directly, while neighbouring code already goes through Toolbox. The share-event page's info and reward requests should use the same access path as the rest, so every request is handled consistently.

In NtShareEventPage, the info request (run on UIManager's coroutine host, falling back to the my-page menu on error) and the reward-claim request both call NetworkManager.Connect directly. Elsewhere, calls already go through Toolbox.NetworkManager.Connect. Sometimes the same method mixes both, with an outer call via Toolbox and an inner one direct. That leaves two entry points to one service, which is probably why the project is moving everything onto Toolbox.

I route both calls in this file through Toolbox.NetworkManager and keep each task, callback, and coroutine host as it is. I won't add a wrapper or alias, because direct member access matches what the rest of the code does. The same swap is needed in ContestQuizzesUI, ColosseumEntryDialog, and NtFriendRecruitActivityContentUI. The last one also calls SavedataManager.Save directly, and that moves to Toolbox too. A search for any remaining direct uses is still needed. A test should check that claiming a reward still triggers afterGetReward and that an info-request error still returns to the my-page menu.